Tests that need the log task cannot each start it themselves. A second Logger.Instance.Init finds the task already running and cancels it, so a later test gets no log messages. A new test that checks logged bind failures needs the task too. Logging should start once per run and stay running for every test.

Right now the logger test calls Logger.Instance.Init directly. That works while it is the only test that needs logging. The new bind-failure test also subscribes to OnLogMessageEvent and waits for a "Catch an Exception" line, so it needs the log task running as well. Init cancels a task it finds running, so whichever test calls it second would stop the other's logging, or its own. I'll add a StartLogging method to the shared Wait helper class. It keeps a static flag, calls Init only the first time and sets the flag afterwards.

The assembly turns off test parallelization, so a plain bool is enough without a lock. If Init throws, the flag stays unset and the next test tries again. Both the logger test and the bind test call StartLogging instead of Init. Each test that uses it should still see its own messages no matter which test runs first.